The column comparers for our entity tables ignore the column they are set to. Compare returns 0 for every pair, Equals is always true, and GetHashCode is the same for every record. Sorting by a column therefore leaves the order alone, and a hashed collection keeps only one record. Compare, Equals and GetHashCode should all go by the chosen column's value, with null values sorting first.

In this comparer, Compare switches on _column but has only a default branch, so every column takes the same path. GetHashCode already passes the entity and WhichComparison to ColumnComparison.Hash. The comments here say every pair compares equal and every entity gets a constant hash, so that shared helper probably produces nothing column-specific today. The same pattern probably holds across the other generated comparers. I could add a case for each column to every switch, but that means touching many files and a lot of repeated code. Fixing the shared ColumnComparison value comparison and hash once repairs every comparer that delegates to it. After that, this file only needs its header and comments corrected, so they describe ordering and hashing by the chosen column's value instead of constant results.

Two things must hold. Records with equal column values must hash alike, so Equals and GetHashCode agree. A record whose column is null must order before one that has a value. A test should build a comparer on one column and check four things: two records with the same value are equal and share a hash, two different values are not equal, a smaller value orders first, and a record with a null value orders before one with a value.